Several test classes each carry their own code for filling in Mono's open or save dialog. Some of them guess which dialog is showing from its title and the main window's dialog fields instead of answering the one actually on screen. One shared, reliable way is wanted.

In FileTests, ChooseFile waits for the form titled Title. It then assumes the title "Öffnen" means Window.OpenFileDialog1 and that any other title means Window.SaveFileDialog1, and it pokes the hidden fileNameComboBox and openSaveButton of that assumed dialog. OptionsTests always uses Window.OpenFileDialog1. So both break if the visible dialog isn't one of those two fields, or if a title doesn't match the guess. EditorTests already does this correctly. It takes the form that WaitForm returns, reads the private owner field of CommonDialog's nested DialogForm to get the real FileDialog, and drives that.

I'll move the EditorTests version into AppHost as a public ChooseFile next to the other UI helpers, delete the EditorTests copy, and have the FileTests and OptionsTests copies call it. FileTests still converts its path with Win before passing it. OptionsTests keeps its UiAsync and Finish wrapping and passes FileName as it is. The existing open and save tests in all three classes should keep passing through the shared helper, including save dialogs, which the EditorTests copy was only documented for open.